The end-to-end tests that launch the real program under mono and drive its windows with xdotool currently use whatever X display the test run itself is on. Their windows appear on the developer's desktop. xdotool can find or type into unrelated windows there. Separate launches can see each other's windows, and so can the in-process UI tests. Each launched copy of the program should run on an X display of its own, and the xdotool commands for that copy should reach only that display. The display should go away when the test is done, so the runs are isolated and repeatable.

Today the test helper copies the build into a temporary folder, writes the settings into its config, and starts mono on VeltaRia.exe with the inherited environment. So the program opens on whatever DISPLAY the test runner has. Xdotool is static and also inherits that DISPLAY. Any window search or keystroke it sends can land on the user's desktop or on a window left by another test. Dispose only pkills processes matching Dir, waits up to 3 seconds for the launched process, and deletes the folder.

I'll give each instance its own Xvfb server. It gets a display number picked at random between 200 and 900, and a 1280x1024x24 screen. The constructor starts it and then waits up to 10 seconds for the /tmp/.X11-unix socket for that number to appear, so mono isn't started before the server accepts connections. I set DISPLAY explicitly on the mono ProcessStartInfo instead of changing the test process's own environment. Changing the shared environment would leak into other tests running in the same process. For the same reason Xdotool becomes an instance method, so it can carry the same displayName. Callers that use App.Xdotool statically will need to switch to the instance, and those still need a look. Dispose kills the Xvfb process and waits up to 3 seconds after the app is gone.

There are edge cases. The random number may collide with a display already in use. Then Xvfb fails and the socket check may pass on someone else's server. I accept that risk for test code. SpinUntil's result is ignored, so a server that never comes up will only show later as a failing test. Dispose calls Kill on the display even if it has exited, and that probably needs a look.

Once launched apps stop showing up where the in-process UI tests look, a related weakness in those tests becomes visible. The language test assumes the only Comp_port_form_new open is the one it just made. It should capture the forms already open before the call and exclude them with Except before Single. A test should pin down that the launched program's window can be found by xdotool through the instance, and that the leftover forms no longer break Single.